When the midnight job closes a due inspection or creates its follow-up, it writes a history comment on the inspection. Today those comments are tagged with change types that don't match the shared data layer's audit change types, which use "created" and "updated". As a result, the job's audit entries are out of step with the rest of the system's audit trail. The job's comments should use the shared audit change types: creation for new follow-up inspections, update for changes to existing ones. The comment text should stay exactly as it is today.

The helper calls AddInspectionAuditCommentAsync in three places. When it updates an existing inspection it passes AuditLogChangeType.StatusChange. In the two paths that create a follow-up inspection it passes AuditLogChangeType.Creation. Inside AddInspectionAuditCommentAsync, a switch on changeType builds the comment. The Creation case writes "A new record was created:" followed by the new data. The StatusChange case compares newData with oldData, writes only fields that changed and aren't blank, and falls back to recording the new status when nothing changed. The wanted shape is the change type defined in IncidentReporter.DAL.Models, whose members are Created and Updated. The file imports both IncidentReporter.DAL.Models and IncidentReporter.RenewalReminder.Models. That probably makes the bare name AuditLogChangeType ambiguous, or lets it bind to the wrong enum.

I'll add a using alias that points AuditLogChangeType at the DAL type. Then I'll rename the three call-site arguments and the two switch labels: Creation becomes Created, and StatusChange becomes Updated. I could fully qualify each reference instead, but that adds noise at five sites. Keeping the local enum and mapping it to the DAL one would mean two enums describing the same thing. The file already aliases Events the same way, so an alias fits.

The call sites and the switch labels have to change together. If a caller passes a value that no case handles, the comment gets no body for that change. The Updated branch has to keep its current behaviour, including the fallback that records the new status when nothing changed. I still need to check the declared parameter type of AddInspectionAuditCommentAsync. If it is written as AuditLogChangeType it picks up the alias, but if it is qualified elsewhere it needs updating. Any other references in the project to the old Creation and StatusChange members also need a look.

A test should create a follow-up inspection and check that the history comment starts with "A new record was created:". It should also update an existing inspection and check that only changed, non-blank fields appear. A third case should update with identical data and check that the new status is recorded.